The matching proxy calls into the shared request helper with named arguments (showLoadingTips, showNetworkLoading) that no longer match that helper's parameter names, so the file does not compile. It needs to build again with unchanged behaviour. Callers should also be able to send a stamp without supplying a callback.

In this proxy, several requests pass options to the underlying request method by name. One request passes showLoadingTips, and the stamp and poll requests pass showNetworkLoading: false to suppress the loading indicator. The shared request API is probably being renamed alongside this, with the tips option now called showTips and the loading suppression called isShowModal. Named arguments do not follow such renames, so every call site that uses them breaks. The fix is to use the new names at each call site and keep the same values, so the stamp and poll requests still run without the modal. I'd rather not switch these calls to positional arguments, because it would hide which flag is being set.

Stamp already null-checks its callback before calling it, so giving that parameter a default of null is harmless. It fits the other optional-callback cleanups going on. Other callers of the request helper still need a look to make sure none of them use the old names. A test should check that a stamp request and a poll request go out without showing the loading modal, and that calling Stamp with no callback does not throw.